The OpenType subtable parsers read every big-endian 16-bit field through a helper called GenerateWindow. The name says nothing about what it does, so the field-by-field parsing of these lookup subtables is hard to follow and easy to misread. Every call site should clearly show that it reads an unsigned 16-bit value, and parsing behaviour must not change.

This parser reads the format, the coverage offset, the rule set count and then each rule set offset (eventToken) through OtfTable.GenerateWindow. Each call passes the stream and the ref isValid flag and returns a ushort, so the helper is in fact a 16-bit reader. Its name hides that, and a reader has to look up the helper to confirm what the read order means. The same pattern appears in the sibling subtable parsers, including the class-based format, the chained ones with backtrack, input and lookahead arrays, and the anchor reader in SelectNode. I want to rename the helper to ReadUInt16 on OtfTable and update every caller together. A local wrapper or alias would leave two names for the same read.

The rename keeps the same signature and semantics: the same stream position advance, the same isValid handling and the same return type. So read order and the offsets stay as they are. Callers in files I haven't checked probably still use the old name, and the build will catch any that are missed. The existing parsing tests over real font data should pass unchanged. A focused test should check that ReadUInt16 decodes a big-endian value and clears isValid on a short stream, if that is how the helper behaves today.